The invincible bead component keeps its "meter is filling toward invincibility" state in a private field named `_proseeinvincible`. The name is misspelled and unclear, and it does not match the states it sits beside, `_isInvincible` and `_isTipsShow`. Anyone reading the smash, continue and drain logic has to work out what the flag means. The field should have a clear name that says the meter is charging. Behaviour must not change, and the public query methods must keep their current names and return values.

Today `_proseeinvincible` turns true on the first smash where `_smashCount` exceeds `SmashStart`, but only while neither it nor `_isInvincible` is already set. That same smash adds `FillCount` twice, once in the entry branch and once in the charging branch. Each later smash adds it once. When `_invincibleFill` reaches 1, the flag clears and `_isInvincible` is set. The flag is also cleared in `Reset`, in `SetContinue`, and in the drain path once the fill drops to 0 or below. `IsProessFire` returns it. So the flag really means "charging", and I'll rename it to `_isCharging` to match `_isInvincible`.

This is a pure rename inside the class. Every read and write of the field moves to the new name, and every condition stays exactly as it is: the `> SmashStart` check, the `>= 1` threshold, the `<= 0f` drain check and the clamp. I'm leaving `IsProessFire` alone even though its name is just as unclear. It is public, so other scripts probably call it, and renaming it would spread the change into callers I would have to find and update one by one. The field is private, so nothing outside this class should refer to it. Still, I should search the project for any reflection or serialized reference by the old name, to be safe.

A test should confirm the behaviour is unchanged. With the defaults, the first smash past `SmashStart` should make `IsProessFire` true and set the fill to twice `FillCount`. Continued smashes should move the component to `IsInvincible` with `IsProessFire` false. `SetContinue` and `Reset` should both leave `IsProessFire` false.